In the Outlook mail helper's constructor, the argument array for GetNamespace is built in two steps under the unclear name iTemp. It should be a single, clearly named initializer, so readers can see at once that it holds the "MAPI" namespace type. Behaviour must not change.

Right now the constructor allocates a one-element object array, assigns the string "MAPI" to slot zero through an explicit cast to object, and later passes that array to OLApp.CallFunction("GetNamespace", true, iTemp). The name iTemp says nothing about the array's purpose, and the cast is redundant. An array initializer declared as namespaceArgs produces the same one-element object array holding "MAPI", with the same type and contents, so the call to CallFunction receives identical arguments. The only other place that needs updating is that call site.

I'm leaving the surrounding logic as it is. That includes the null check after new COMObject("Outlook.Application"), which per its own comment can never see a failed activation. This is the same kind of tidy-up as the other utilities, where temporaries get inlined, unused locals dropped and names clarified. No new test is needed. If there is an existing check that GetNamespace is called with "MAPI", it should pass unchanged.